The OGCompany grid's double-click handler still refers to the company entity as SYSATIX.Entity.OGCompany. That type is now provided under BRAMENEX.Entity, which leaves the grid out of step with the rest of the client. Creating a company from an empty grid and opening the focused company's detail dialog both need to keep working against the relocated entity type.

The handler has two paths. When the grid has no rows, it creates a new OGCompany and passes it to frmOGCompany through ShowDialogEx. On OK it appends the item, but only if the grid's DataSource is a PersistenceCollection<OGCompany>. When the grid has rows and the focused row handle is above -1, it casts the focused row to OGCompany and opens the same dialog, ignoring the result. Every one of these references is fully qualified as SYSATIX.Entity.OGCompany. Since the entity now lives in BRAMENEX.Entity, the code either fails to resolve the type or compares against the wrong one.

I plan to change only the entity qualifier to BRAMENEX.Entity and leave the detail form type, SYSATIX.Client.Detail.frmOGCompany, and the control flow as they are. That matches what the sibling grids for OGCompanyAccountInfo, MTTorlalioModels and OGOffice are doing. The `is` check and the generic collection type matter most here. If either still names the old type, the OK path quietly skips the Add and the new company never shows in the grid. The `as` cast would likewise return null for rows of the new type. A test should confirm that OK on an empty grid bound to PersistenceCollection<BRAMENEX.Entity.OGCompany> adds the item, that Cancel leaves the grid unchanged, and that the focused-row path passes the actual row entity to the dialog.